Two values in the KISCAN chart loading code are wrong. When a row has an empty or "0" vehicle code, it silently takes the vehicle code of the previous row in the loop, or 0 for the first row. Chart records get attached to the wrong vehicle. The time-loss figure between a type-0 activity and the next activity keeps only the seconds part of the gap, so a gap of 2 min 5 s is reported as 5. A missing vehicle code should be recorded as 0. Time loss should be the full gap in seconds.

In the row loop, KF_VEH_CODE is assigned only when the KF_VEH_CODE column is neither "" nor "0". There is no else branch, so the variable keeps whatever the previous row left in it, as the existing comment admits. A chart with no vehicle therefore inherits the vehicle of the row before it. That is a data-carryover bug, not intended behaviour. The other fields in that block (KF_CHART_CODE, KF_DRV_CODE, KF_EQUIP_CODE and so on) are overwritten on every row, so only this one leaks. The simplest fix is an explicit else that sets KF_VEH_CODE to 0. Resetting at the top of each iteration would also work. Keeping the reset next to the condition makes the intent obvious and leaves the existing parsing untouched. I'll rewrite the comment to say that empty or "0" is stored as 0.

In the activity loop, when ptype is 0, first_time and recent_time are built as TimeSpans and subtracted. The code then reads .Seconds, which is only the 0–59 seconds component, so the example from the comment (3725 s vs 3600 s) yields 5 instead of 125. I want TotalSeconds cast to int. The TimeSpans are built from Days, Hours, Minutes and Seconds only, so sub-second parts are already dropped and the cast loses nothing meaningful. If the current start is later than the previous one, the result is negative, both before and after the change. I'm only fixing the magnitude and leaving sign handling alone. The "last matching pair wins" behaviour also stays. The comment needs updating to give 125 for the example.

Whatever consumes timeloss downstream probably assumed small values. It's worth checking whether it stores the value in a column sized or interpreted for 0–59. Tests should pin two things. A table whose second row has an empty KF_VEH_CODE after a row with a real code should store 0 for the second row, and likewise for "0". A type-0 activity followed by one starting 125 seconds earlier should give timeloss of 125, and a gap over an hour should give the full seconds count.